The crane control has several faults the tests should catch. A SetValue call that changes only the fork table's colour leaves the old colour on screen. Setting PalletContain and a fork-stretch flag before the control has a window handle never starts the fork animation. On bank 1, the level rectangles are placed using BaySize1 instead of BaySize2, so when the two sizes differ, drawing and click hit-testing fall outside the band. Also, one click test expects BayClick to report the bank, when it reports the bay. Each of these needs a test that fails today.

In the bay layout code, bank 1's levels sit in a band of depth BaySize2 at the far edge of the control. The height of each level already uses BaySize2 divided by LevelCount. The offset of each level, though, is computed from BaySize1 / LevelCount * nLevel. When BaySize1 and BaySize2 are equal this goes unnoticed. Once BaySize2 is set to something else, such as 40, the outer level's rectangle no longer ends at the control edge. Its fill lands in the wrong place, and a click on the visible band probably misses the item. The fix is to use BaySize2 for the offset as well, in both orientations. My test builds a crane for direction 0 and direction 2 with BaySize2 = 40, colours bank 1, bay 3, level 2 yellow, and checks three things. The item's rect ends at 100 on the axis that faces the band. A pixel at 97 on that axis is yellow. A click at that point raises BayMouseClick with that same ShelfItem as sender. Checking both the drawn pixel and the hit test matters, because fixing only one of them would still leave them out of step.

The fork animation problem concerns order of setup. A caller who sets PalletContain and ForkStretchRight before the control has a handle expects the pallet to move once the control is shown. Today the timer probably never starts in that case, likely because starting it depends on the handle existing at the moment the flag is set. The test hosts a fresh CraneCtl after setting both flags, pumps messages for a short time, and asserts that rectanglePallet.Y has moved. The same test goes into the RMCtl fork test with ForkStretchLeft, so both controls are covered the same way.

For SetValue, the case I want to cover is a call that differs from the previous one only in the fork table's colour. Where SetValue compares the incoming values with the current ones, the fork colour probably is not part of that comparison, so the call is treated as a no-op and nothing is repainted. The test runs right after the existing bay and colour checks. It passes Color.Yellow in the fork position, keeps every other argument the same, and samples the centre of rectangleFork, using Near to allow for gradient shading.

The existing click test declares a local named nBank and compares it with item.Bank. BayClick is the bay index, though. Both items under test are in bay 3 and in different banks, so asserting the bank was simply the wrong expectation. I rename the local to nBay and compare it with item.Bay. This keeps the test honest, rather than having it lean on a coincidence or fail for the wrong reason.

Other parts of the work are separate: disposing brushes, pens, regions and paths in the drawing helpers and the round button, and the GridTabPanel resize and clear fixes. They have their own tests. This file only needs to cover the crane behaviours above. Each new check has to fail against the current code and pass once it is fixed.